The filter screen's site group, counselor and phase combos are bound to code tables through an older, screen-specific set of table IDs, and the error handlers call `Common.Error.Show`. The rest of the client is moving to the shared code-table enumeration in `Solsalio.Common`. Once that namespace is visible, `Common.` no longer points at the framework's error display. I want this screen to use the same table identifiers as every other form and to keep showing errors through the framework dialog. That way it builds alongside the other forms and still lists clinic groups, counselors and phases.

Today the loading routine sets `mbLoading` so the combo change handlers skip reloading. It then binds `cboSiteGroup`, `cboCounselor` and `cboPhase` with `ctCodeTables.BindComboBox`. The table IDs are cast from `PsCodeTableID` (`ePatientSiteGroup`, `eConselorId`, `eCurrentPhases`), and each call passes a trailing `false`. The payer combo is filled separately from `billing_payers_v` and does not use a code table. Each catch block pushes onto the call stack or wraps the exception in a `TortaraException`, then hands it to `Common.Error.Show`.

The need comes from consolidating code-table IDs. Other forms are already moving from their own enums (`CodeTableIndex`, `PWKTableIDMappings`, `eCodeTable`) to `Solsalio.Common.MethEnumerators.CodeTableTypes`. This screen should follow. The matching members appear to be `ctClinicGroups` for the site group, `ctCounselors` for counselors, and `ctPhaseTypes` for phases. Before relying on these, I still need to confirm that the integer values map to the same tables the old enum members used. The error call is probably a name-resolution problem. Inside `namespace Solsalio.Client`, the qualifier `Common` likely binds to `Solsalio.Common` before any using-imported framework namespace, so `Common.Error` no longer finds the framework's `Error`. Writing plain `Error.Show` lets the existing import resolve it. I still need to check that no other `Error` type is in scope here.

I prefer the bare `Error.Show` over writing out `Tortara.Framework.Common.Error.Show` as another file does. It is shorter and consistent with the sibling forms that use `Error.Show`. I am also dropping the trailing `false` on the bind calls and letting `BindComboBox` use its default. Before doing that, I need to check what that parameter controls and what its default is. If the default is not `false`, the combos could gain or lose an entry, such as a blank first item, and I would have to keep passing it explicitly.

The other call sites in these files stay as they are. `mbLoading` is still set before binding, `cboPhase.SelectedValueChanged` is still wired after the phase bind, and `cboSite` still uses `Name` and `ID` as its display and value members. Other forms need the same enumeration swap and the same `Error.Show` cleanup. One form also passes `System.Drawing.Color.Empty` to `RestoreLabels`, and another now passes inner exceptions to `TortaraException` positionally. Any remaining uses of `PsCodeTableID` elsewhere need a look before that enum can go.

A test should open the screen and confirm that the site group, counselor and phase combos show the same items as before, with the same leading entry or lack of one. It should confirm that binding does not trigger a reload while `mbLoading` is set. It should also confirm that a forced exception in either handler still reaches the framework error dialog with the class and method names on the call stack.